The member controller's insert, update and search endpoints are bound to a scattered set of one-off model classes, one per stored procedure: MemberInsert_dt for input, and MemberSelectAll_dt and MemberSearchAll_dt for results. This set is part of a wider cleanup where duplicate or missing model types keep the API from building cleanly. The member endpoints should share the project's consolidated member models while keeping the same routes and stored procedures.

Right now MemberInsert and MemberUpdate bind their body to MemberInsert_dt. The insert maps sp_Member_Insert's rows to MemberSelectAll_dt, and the search maps sp_memberSearchall's rows to MemberSearchAll_dt. Elsewhere in this sweep, near-duplicate types such as UserList1 and UserUpdateDatetime1_dto are being folded into one canonical type each. The member-side one-offs are probably going the same way. The consolidated types seem to live under the GarsaTec and opd model namespaces, so I need to bring those namespaces into this file. I'll use Member_dt as the input shape for insert and update, and Member as the row type both the insert and the search return. I won't keep the old per-procedure classes alongside, because that duplication is exactly what this cleanup is removing.

The main risk is field drift. Dapper maps by column name, so any column that sp_Member_Insert or sp_memberSearchall returns with no matching property on Member is dropped silently. Likewise, any property on Member_dt that the procedures don't expect is still sent as a parameter and could break the call. I still need to compare both procedures' parameter lists and result columns against Member_dt and Member. I also need to check whether any other code uses MemberInsert_dt or the old result types before those go away. A test should post a member through api/MemberInsert and api/MemberUpdate and confirm the same fields come back. It should also confirm the search still returns every column it used to, paging fields included.